The water pot projectile has to keep showing its own particles: the small bubble trail while it flies, and the water droplets and small and large bubbles when it shatters. Today it picks these particle types through the shared particle enum, so any change to that enum's numbering silently swaps them for other sprites. The other files in this change touch particle type handling, and the water pot must not be affected. It should always spawn exactly the same particle types it does now. Nothing else about it (sound, hit checks, counts, speeds, layering) should change.

Right now the water pot update spawns four kinds of particle, and each type number comes from a cast of an Enums.Particle member. The trail uses BUBBLE_SMALL, emitted once p.frame passes about 4.9 and the frame times 60 moves to a new integer. On impact, either CharCols.TestCol or HitManager.CheckHit, it plays the "waterpot" sound, throws WATER_DROP fragments with a random upward Y speed between -800 and -100, then runs a 24-step loop. Each step alternates WATER_BUBBLE between the back-additive and additive layers and adds a WATER_BUBBLE_BIG through the back-refract layer.

The problem is that the sprite depends on the enum's numeric layout. The particle manager only gets an int, so a renumbered enum member goes unnoticed at compile time. It just draws the wrong cell. Other files in this change affect particle type handling. If the enum is reordered or trimmed there, this effect could break without any warning.

I'll pass the particle manager the exact integers it needs: 7 for the trail bubble, 65 for the fragments, 137 for the small bubbles on both the back-additive and additive layers, and 147 for the refracting big bubble. These should be the indices the enum members resolve to today, and I still need to check them against the enum as it stands before the other edits. Fixing the enum in place would be cleaner to read, but it wouldn't protect this effect from later edits to the enum. Nothing else moves: call arguments, the even/odd layer split, the 24 iterations, sizes, owner handling and the sound key all stay as they are.

I also need to check every other call site that uses these four enum members, so no effect drifts onto different sprites while this one stays fixed. A test should record the particle type passed to each AddNormalParticle, AddAdditiveParticle, AddBackAdditiveParticle and AddBackRefractParticle call during a flight and a shatter. It should assert the values 7, 65, 137 and 147. It should also check that the 24-step loop still puts half the small bubbles on the back layer and half on the front.